The E3DLine wrapper leaks its GC handle. If native construction fails, the constructor rethrows without releasing the handle. The finalizer also never releases it after deleting the native object. Both paths should release the handle so failed or finalized wrappers are not kept pinned or rooted.

In the E3DLine wrapper, each constructor has a catch block that calls GC.SuppressFinalize(this) and rethrows. That means the finalizer never runs for a half-built wrapper. But _gcHandle may already have been allocated by then, and nothing frees it, so the handle lives forever. The finalizer has the same gap. It switches on the memory policy, deletes the native object or hits CheckHelpers.Check for an unknown policy, and then leaves the handle allocated.

I'll free the handle in each constructor's catch block, guarded by _gcHandle.IsAllocated because the failure may happen before allocation. In the finalizer I'll free it after the policy switch, inside the existing try, so any exception still goes to WrapperLogger. Putting this in the Dispose path instead would not cover the suppressed-finalizer case. Other wrappers in the project probably have the same pattern and still need a look. A test should make a constructor fail and check the handle is released, and check that finalizing a normal instance releases it once without a second Free.